The HUD's Inventory, Craft and Build buttons do nothing when pressed. Today the only way to open the player's inventory, the craft view or the build menu is to call into the UI or building code directly, and the tutorial tests do exactly that. Pressing these on-screen buttons should open the inventory on the player doll, show the craft view, and open the build menu when it is closed. That way a real player can follow the tutorial steps by pressing them.

Right now HUDView only runs the notice timer in Update. Nothing reacts to the Inventory, Craft or Build buttons, so the tutorial's OpenInvetory, craft and build steps can only be reached by calling into InventoryView, CraftView or BuildingShower.SetBuildingUIState directly. I'll poll the buttons in LateUpdate through CustomButton.AllButtons1, keyed by name, using GetButtonUp, so a press registers once, on release. I don't want to hold serialized references to each button, because the tests create CustomButtons at runtime with a _buttonName. A missing button then simply does nothing. Build looks up BuildingShower with FindObjectOfType, only on a click, and only moves the state from Hide to Build, so a press during building doesn't reset the menu. Whether a disabled Build button can still report GetButtonUp needs a look. The tutorial relies on Build being enabled only at the place.

The tests need changing to match. They should name their CustomButtons, then click Inventory, Craft and Build instead of calling the views. They should check that each click leads to the expected next step. They should also check that a click on Build changes nothing unless BuildingUIState is Hide.